Two flags on the wrapped entity, IsPartSelectable and IsDeleted, cannot be reached through this view model, so views and callers cannot bind to them or change them. Expose both as bindable properties. Changing either one should mark the view model dirty and notify the UI, just as the other entity-backed properties do.

Throughout this view model, each entity field is surfaced through a wrapper property. The getter returns the Entity's value, or the type's default when Entity is null. The setter writes through only when Entity exists and the value actually differs, calls AddConditionalIsDirty in that case, and then raises PropertyChanged. IsPartSelectable and IsDeleted have no such wrappers, so bindings cannot reach them. I am adding two bool properties that follow the same pattern. A plain backing field, as with PlkIdUnit in the fuel correction detail view model, would not be right here. These values belong on the entity so they get persisted and so dirty tracking notices them.

Edge cases. With a null Entity, the getters return false and the setters do nothing, not even raise a notification. Setting a property to the value it already has still raises PropertyChanged but leaves the dirty state alone. Tests should check all three: the value passes through to the entity, a real change marks the view model dirty, and a null entity is tolerated. The entity probably needs a look to make sure both members exist there as bools.